Two problems with the JSON converters. First, a criteria filter inside a drawing is written with PascalCase names such as "Operator" and "Operands". The rest of the payload uses camelCase, and the filter ignores the caller's serializer settings. Second, shapes whose property names and kind values are upper case should still be read when the current culture is Turkish (tr-TR). Output should follow the configured options, and reading should not depend on the machine's culture.

Today `ClientCriteriaExpressionJsonConverter.Write` calls `JsonSerializer.Serialize` without the options it receives. The camelCase naming policy and the other registered converters therefore never reach the filter, so the existing test expects "Operator" and "Operands". It also casts the value to `CriteriaExpressionView`, so any other `ICriteriaExpression` is written as null. I want Write to serialize the value's runtime type with the options passed in, so it mirrors how Read reads it. Passing `options` unchanged risks this converter being chosen again for the same value. So I copy the options into a new `JsonSerializerOptions` and remove `this` from its converters. Nested operands also have to come out in camelCase, and I still need to check how they are picked up with this converter removed. I will change the round-trip test to expect "operator", "operands" and a nested "operator":"equals".

The kind-aware shape reading should match names and kind values regardless of case and culture. Under tr-TR, upper-case "I" lowercases to a dotless i. A culture-sensitive comparison of "KIND", "CIRCLE" or "RADIUS" would then probably fail to match. I will look at how the reader compares names and make that comparison culture-invariant. The new test switches `CultureInfo.CurrentCulture` to tr-TR and restores it in a finally block. It then reads an all-upper-case circle and checks that exactly one Circle with radius 2 comes back.